Calling save_params in a script with a non-numeric name mask, such as skript_{1}, crashes the script. The mask should only name the saved parameter file and should not be forced to also be a step count. Also, the script file stays open after running.

Today ProvedSkript opens the script with a plain StreamReader and never disposes it, so the file stays locked after the script finishes. The save_params branch saves Params to JmenoSouboruSParametry(pole[1]) + ".par" and then always calls Skript_run(int.Parse(pole[1])). Because the same argument doubles as the mask and the step count, any mask containing letters or braces throws a FormatException after the file is written. I'll keep the dual meaning for numeric arguments, so existing scripts that rely on it still run. For anything else I'll use int.TryParse and skip the run. I'll wrap the reader in using, which also lets the test delete its temp script cleanly.

The existing script test already runs 20 steps and calls save_stats skript_{1}, which gives skript_21.csv. I'll append save_params skript_{1}, assert that skript_21.par exists, and delete it in the finally block. That pins down that a non-numeric mask does not throw.